Strings in BDM files, such as names and paths, are read and written one byte per character. Any non-ASCII text gets garbled on load, or truncated and corrupted on save. BDM strings should handle UTF-8 so files with accented or other international characters round-trip intact.

Right now ReadString appends each byte as a char until it hits a zero byte. That decodes the data as Latin-1, so a multi-byte UTF-8 sequence comes back as several wrong characters. WriteString casts each char to a byte, which silently drops the high bits of anything above 0xFF. The format is plain: zero-terminated bytes. I'll keep that framing and change only the encoding. ReadString should gather the raw bytes into a list and decode them once with Encoding.UTF8 at the terminator. It shouldn't decode per byte, because UTF-8 characters span several bytes. WriteString should encode the whole string with Encoding.UTF8.GetBytes and then write the terminating zero.

One edge case: a string that contains U+0000 would write a zero byte inside the text, and that would cut it short when read back. That was already true before and still needs a look. I also need to check that System.Text and System.Collections.Generic are imported. A test should round-trip ASCII, accented and CJK strings plus an empty string, and check that pure-ASCII strings come out byte-for-byte the same as before.